Several test methods in the PELNEVAN test suite carry prefixes like J13_ and J10_, which look like leftover scenario or step numbers. These prefixes mean nothing to someone reading a test run or browsing the tests. They also make the names noisy, and they go stale if the numbering ever changes. The wanted outcome is that every test keeps exactly what it checks, but is named only for the behaviour it exercises. That way, test reports and failures read plainly and consistently across the suite.

In this file, four tests begin with J13_ and one with J10_. They cover the requests page paging, two chat scenarios, the help/accept flow and favorites. The rest of each name already says what is being checked, for example RequestsPage_GetMoreAndGetLessOnlyWhenThatPageExists or Favorites_ListedAddedAndRemovedThroughService. So the J-number adds nothing a reader can use. The same pattern runs through the other test classes, which have J5 through J18 prefixes on ribbon, add-in, window and project-host tests. I want to strip them consistently everywhere rather than leave one file behind.

I am simply dropping the prefix and keeping the descriptive remainder unchanged. I considered turning the numbers into xUnit traits or a category attribute so they could still be filtered on. But nothing I know of relies on them, and keeping a second labelling scheme would just move the clutter. Renaming is safe because xUnit discovers tests through the Fact attribute, not the method name. The bodies stay untouched, so the behaviour under test stays the same.

Edge cases are few. I need to check that no two tests in the same class collapse to the same name once the prefix is gone. I also need to check that no run filters, CI scripts or documentation select tests by the old J-prefixed names; that still needs a quick search. Literal strings inside test bodies, such as the "j14_" temp-directory prefix in the update test, are data rather than names, so I am leaving them alone. After the rename, the whole suite should be discovered and pass with the same count as before.